A new game currently starts with every weapon already owned and with inflated ammo: 120 pistol, 100 rifle and 150 machine-gun bullets. This is leftover test code in SetGameOver. Fresh runs should start unarmed, with the normal 8, 20 and 80 bullets. Separately, the two reward scenes that add 10 health force the health bar to full instead of showing the player's real health.

In SetGameOver, the non-save branch sets currentBullets to 8, currentBulletsRifle to 20 and currentBulletsMachineGan to 80. A block marked "Для теста" then overwrites them. It sets _IsGotBat, _IsGotPistol, _IsGotRifle and _IsGotMachinGan to true and bumps the ammo to 120/100/150. I'm deleting that block so the intended defaults stand. The fix is the deletion itself; no flag to keep the test setup. Tests that relied on being armed now have to grant weapons themselves. PlayerTests gets an optional armed parameter on Play, and the save test sets _IsGotPistol and the rifle ammo explicitly. Assertions move from 119/120 to 7/8. A fresh-launch test should pin (8, 20, 80) and that no weapon is owned.

The two mission-reward coroutines do currentHealth += 10 and then assign healthSlider.value = 1f. That shows a full bar regardless of actual health. I'll call pS.UpdateHealthSlider() instead so the slider reflects currentHealth. I still need to check that this method exists on PlayerScript and how it scales and clamps health above the maximum.